The boss's attack cycle runs at the wrong pace. Gestures and attacks fire back to back instead of being spaced by the phase's gesture and attack intervals. After a round of attacks, the boss can stall before its next gesture. Each step should wait the time its phase configures.

Update runs moveDelegate once ready(currentWaitTime) holds, and that wait is measured from lastActionTime. Only transitionToAction resets lastActionTime. actionGesture sets currentWaitTime to timeBetweenGesture but leaves lastActionTime alone, so once the first wait has passed, later gestures fire on consecutive frames. actionAttack has the same problem: it increments actionRepeats and fires each time it is called, with no timeBetweenAttack between shots. When the action queue runs out, it calls transitionToAction(actionGesture) with no delay argument. Judging by the comment in actionGesture, that probably falls back to a 1000-second default, so the boss would sit idle instead of gesturing again.

My fix is to have actionGesture stamp lastActionTime itself, so timeBetweenGesture counts from that gesture. Every attack will go back through transitionToAction(actionAttack, timeBetweenAttack), which spaces the shots. The return to gestures after a full round of attacks will pass timeBetweenTransition explicitly. I am reusing transitionToAction for the attacks rather than assigning the timer fields by hand. One thing to watch is ordering. The self-transition has to come before the attackPerAction check, so that moving on to gestures or to the next direction overrides it. The Update comment also needs updating to reflect that gestures reset lastActionTime. A test should set timeBetweenGesture, timeBetweenAttack and timeBetweenTransition in the phase and assert that gestures and attacks are spaced by them. It should also check that the boss gestures again after a round instead of stalling.